In real-estate mode, formatting the resize control's size list a second time (for example, for the same screen size again) adds the MLS entries a second time. The list grows and every later size moves down. The picked entry then resizes to the wrong dimensions. Repeated formatting should leave the list and the index-to-size mapping unchanged.

When ShowMls is on, FormatTextForSize inserts LocalText.TextResizeOptionMlsStandard and then TextResizeOptionMlsHiRes at index 2 of originalSizeTexts. It does this on every call. The existing comment even says a second call adds them again and shifts the indices. Since originalSizeTexts persists between calls, the MLS pair piles up. The fixed offsets, firstSize moving from 2 to 4, then point at the wrong entries. I could rebuild the list from scratch on each call. But the simplest change that matches how the code already works is to check whether the hi-res text is already there and skip both inserts if it is. The two are always inserted together, so checking one is enough. The firstSize adjustment has to happen on every call, so it stays outside the guard.

The test should turn on real-estate mode through the registry and call FormatTextForSize twice with 1600×1200. It should then check three things: the list has 7 items, index 4 reads "Low resolution (1024 pixels)", and selecting it gives SizeToResizeTo of 1024×768.